In the audit orders form, the MPR grid is bound to a deferred ordered sequence instead of a materialized list, so the grid may not behave correctly as a list source. Also, focusing a row can throw when the split order settings object is missing. Both should work cleanly.

When the order details load, the mapped DisplayMprViewModel list is sorted by CncBarcode1 and the lazy OrderBy result is assigned straight to gridControl.DataSource. A grid generally expects an indexable list source, and a deferred query could be re-enumerated on each pass, so I materialize it with ToList. Sorting stays by CncBarcode1, and setting the source still raises gridView_DataSourceChanged to relabel the columns.

In the focused-row handler, the guard returns early when there is no focused DisplayMprViewModel or when _splitOrderSettingDto.ImportOrderSettingDto is null. But if _splitOrderSettingDto itself is null, reading ImportOrderSettingDto throws. A null-conditional access folds that case into the same early return, so the pictures keep their last image as the comment says. Where _splitOrderSettingDto gets assigned still needs a look. Tests should check that the bound source is a list ordered by CncBarcode1, and that focusing a row with null settings returns without throwing.